When the game loads its configuration from an asset bundle, the sensitive-word list in filter_sub is split on commas only. A list written one word per line therefore becomes one long entry, and none of its words gets caught. Loading from plain files splits on newlines as well. The bundle path should treat the list the same way, so a word on its own line (LF or CRLF endings) is detected and masked. The config-path test should also check the real cdn key rather than rebuilding it from the code under test.

In the bundle branch, TDataController passes dataTextDic["filter_sub"] to TFilter.SetWorldFilters after splitting it on ',' only. The comment there admits the file path also splits on newlines. With a newline-separated list, the whole text reaches SetWorldFilters as a single word. IsContainFilterWord and TextFilter then only match that whole blob, never "badword" on its own. The fix is to add '\n' to the bundle split so both paths behave alike. I am not rewriting the bundle reading.

The test has to go through the real bundle entry point. onLoadComplete is non-public, so I invoke it by reflection. I build a bundle from a temporary directory under TestEnv.PersistentPath that holds a filter_sub.xml mixing "\r\n" and "\n" line endings. After the call, "a badword" must be reported as containing a filter word, and "这是坏词吗" must come back as "这是河蟹吗". Splitting on '\n' alone leaves "坏词\r" in the list for the CRLF line. I still need to check whether SetWorldFilters or the matcher trims that, because the test is meant to pin the CRLF case, not skip it. The restore runs in a finally block that reloads config.unity3d, so a failed assertion does not leave the odd filter list in place for other tests.

Separately, the InitConfig test builds its key as GameConfig.versionType + "_cdnres_path". That only repeats whatever the code computes, so a wrong versionType would still pass. I am writing the key out literally as stable_cdnres_path. This probably assumes stable is the version type in effect during tests, and I still need to confirm that.